A user can only be loaded by entity id today, so a sign-in screen cannot find who is logging in from the login name and password they type. We need to load an active user from login and hashed password, and report whether one matched.

The class only offers FillByUsuario, which joins usuario with entidad and fills the object by entidad_id through Llenar, ignoring whether a row came back. For sign-in I need the same load keyed by the u.usuario and u.password columns, limited to rows with activo=1 so disabled accounts cannot get in. The caller hashes the typed password before passing it, so the query compares against the stored value directly. I keep the same SELECT e.*, u.* join so the name fields and the superuser flag load together. permiso.UsuarioTiene relies on that flag.

I make it a Function returning Llenar's result instead of a Sub. The login form then gets a plain yes or no and does not have to check whether entidad_id is still zero. Llenar probably reports whether a row was found. I still need to confirm that, and check what it does with two matching rows and whether it leaves the object untouched on a miss. Tests should cover these cases. An active user with the right password returns True and fills entidad_id. A wrong password returns False. An inactive user with correct credentials returns False.